Two names in the report code mislead readers. The field holding the account valuation helper is called `_fx`, as if it only did currency conversion. In fact it values instrument-denominated accounts. The ledger-movement loader's parameter is called `rootEnvelopes`, although the method works on whatever envelopes it is handed and never checks for roots. Please rename both so the names say what the code does, and keep the method's documentation in step with its parameter. Report output must not change at all. This is purely about making the code easier to read and maintain.

`ReportService` builds an `AccountValuationService` in its constructor and stores it in a private readonly field named `_fx`. That field is used in three places: the net-worth total at a date, the per-account breakdown for today, and the daily total loop. In all three it is called only as `ValueBaseOn(account, balance, date)`, and only when `account.IsInstrumentDenominated` is true. Ordinary currency conversion goes through `ToBase` on the other side of the same ternary. So `_fx` suggests the wrong split of work. Someone reading the ternary could easily think both branches are FX conversions, or look for currency logic in the valuation service. `_valuation` matches the type and its job, so that is the name I'll use.

The second name is the parameter of `LoadLedgerMovements`. Its body walks every envelope in the list, reads `_session.Envelopes.GetEntries(envelope.Id)`, and keeps only contributions whose envelope id is in the list. It also passes the whole list to `EnvelopeService.GetEnvelopeSpending` and filters the spending by the same id set. Nothing in the method checks for a parent or root. Calling the parameter `rootEnvelopes` implies a precondition the method neither enforces nor needs, and it may make a future caller think child envelopes are silently dropped or must be flattened first. I'm renaming it to `envelopes` and the loop variable from `root` to `envelope`. The `envelopeIds` set, the `Any` check on contributions and the `GetEnvelopeSpending` call keep the same logic under the new name.

I'm not adding a root filter to match the old name, and I'm not doing a wider cleanup. Either would change which movements appear in reports, and what callers actually pass probably already fits their needs. Whether today's callers pass only roots doesn't matter to the method. Adding a filter would make the name true, but at the cost of a behaviour change nobody asked for.

The XML doc comment above the method is in Russian and points at the parameter through `<paramref name="rootEnvelopes"/>`. It has to become `envelopes`, or the documentation generator will warn about an unknown parameter and the comment will describe a name that no longer exists. The rest of the comment already fits the new name, since it says the method returns all movements of the given envelopes without filtering by period, so I'll leave that text alone.

Both renames stay inside this class. `_fx` is private, so nothing outside can see it. The parameter name does matter to callers that pass it as a named argument. Any call like `LoadLedgerMovements(rootEnvelopes: ...)` in this class would stop compiling. The method is private, so I only need to search this class for such calls, and the compiler will catch any I miss. The comments inside the loops talk about auto-fill order, hidden period-end entries and contributions that don't affect the balance. None of them mention roots, so they can stay as they are.

Behaviour doesn't change, so no new test is needed. Existing report tests should pass unchanged. Those cover net worth over time, the account breakdown with instrument accounts, and envelope ledger listings with auto-fills, contributions and spending. If there's no ledger test that feeds `LoadLedgerMovements` a non-root envelope, adding one would be worthwhile. It would lock in that the method returns movements for any envelope it is given, which is exactly what the new name promises.